Several calls in the countdown timer and its thread-input callback store their return values in locals (b, raised, a, success) that are never read. That makes the compiler raise unused-variable warnings and leaves readers wondering whether a result was meant to be checked. Clean this up so the code builds without these warnings and shows which results really matter. Behaviour should not change.

Right now the timed wait stores resetEvent.WaitOne(delaySpan, false) in b, which is used because it decides whether the timeout branch runs. It then stores resetEvent.Reset() in raised, which nothing reads. The untimed path stores both WaitOne() and Reset() in locals that are never used. Reset and Dispose keep the result of resetEvent.Set() in a. The callback's start and Finish methods keep AttachThreadInput's uint in success. None of these values is ever inspected, so each one only produces a warning and suggests a check that doesn't exist.

I'll turn the unused assignments into plain call statements and keep b in the timed path, since the !b branch needs it. One option is to actually act on the results, for example logging when AttachThreadInput fails or when Set returns false. That would change behaviour, though, so it's outside a cleanup. Discarding the values explicitly with `_ =` would also work. Plain calls are simpler and match how the rest of the code calls methods whose results it ignores. Other files may have the same pattern and probably need the same pass. No new test is needed. Existing timer tests should still pass: a timeout runs the callback only when enabled, one Set counts once because of the manual Reset, and Dispose wakes the worker.